The lot count screen (frmDN1800) has no test that pins down how a customer sales return affects the stock it shows. A return is stored as a sale line marked 반품 with a negative each-quantity, and it should raise the product's on-hand stock for its lot rather than lower it. A regression test should lock this behaviour in so that later changes to the screen's stock calculation cannot silently break it.

The existing test in StockSummaryTests covers the stock summary screen. There, purchase returns show as negative purchases and current stock nets out to 13. The count screen builds its own per-lot, per-centre stock figure from the monthly opening in WJ310 plus that month's movements, and nothing covers how it treats WJ120 lines with gubun_120 '반품'. A return is easy to get wrong. The sign can be flipped twice, the each-quantity can be multiplied by the per-box count, or the row can be dropped by the lot or centre filter. I want a test on this screen specifically, because sharing the summary screen's query is not something I can assume.

I set up the lot master L1 in WJ010 and assign every product to it through lot_020. I give P1 an opening of 100 on the month's 00-day row and record one return of -3 each, with cnt_120 at 10 and boxqty_120 at 0. A nonzero per-box count catches any code that treats the eaches as boxes. I then choose the date, centre 01, lot L1 and slip 1, press search, and expect column 7 for P1 to read 103. That is the opening plus the three returned units, shown as eaches. If this fails, the calculation itself needs a look, but the main goal is to fix the expected behaviour in place.